The font type used throughout the rendering and export code has a name that says nothing about what it is. So do a few related types: the report form that group labels register with, the table model used by export, and the link option attached to a component. Anyone reading paintBarcode, applyAutoFontSize or the export table code has to look these types up to follow it. I want them to carry descriptive names everywhere they are used, including signatures, overrides, constructors and static calls. Rendering and export behaviour must stay exactly the same.

In this label component, every place that measures or draws text follows the same pattern. It takes the component's font from getOZFont, hands it to pDC.SelectFont, keeps the font that call returns, does its measuring or painting, and then selects the kept font back. That pattern appears in paintBarcode, paintBarcode2, the caption splitting and HTML paging code, getTxtComps_Caption and calcAutoFontSize. In all of them the locals are typed as z7iZ, a name that tells a reader nothing. In makeCrossRef, case 6 asks XPCq for the owning form and calls addGroupLabel on it, and that form is typed as z3mZ, just as opaque.

The need is readability, not behaviour. I want z7iZ to become OZCFont and z3mZ to become OZReportForm. The same goes for zkmZ, the table passed to makeTable, makeTableMetrics and getTableMetricsSize, which becomes OZExportTable, and zgnZ, returned by getLinkOpt, which becomes OZLinkOption. These names match the methods that produce or consume the types and follow the OZ prefix the project already uses for OZList, OZPage and OZSize.

I could add a using alias per file, or a thin subclass with the new name. An alias would leave two names for one type across the project. A subclass would break the places that construct or return the old type, and it would do nothing for the static call to s_getInternalFontName. A real rename of the type and every reference is cleaner, and the compiler will catch anything I miss. I'm deliberately leaving the other short names alone, such as zzhZ, zbjZ and zBnZ. Renaming them too would make the change much larger, and this one is only about the types listed above.

The rename touches more than locals. zduZ overrides SelectFont from zzhZ, so the override and the base declaration must change together, or the override no longer matches. zduZ also calls the static s_getInternalFontName through the type name. The text-unit classes OZUnitLtoR, OZUnitDown and OZUnitRotate take the font as their first constructor argument and pass it to a shared base constructor, so that base needs the new type too. Fixed-page code gets a font back from Xgkcq().Select(pDC) and passes it to UnSelect, so those signatures have to follow as well. getOZFont itself, and wherever XPCq and getLinkOpt are declared, must return the renamed types. I still need to check whether anything refers to these types by string, through reflection or serialized type names, because the compiler won't flag those.

A few edge cases need attention. Some blocks declare the locals without initialising them, like the oldf and curf pairs in the HTML fixed-page cases. Those only change type, and their later assignments stay as they are. calcAutoFontSize declares fontnew the same way. In applyAutoFontSize, oldf is passed into _applyAutoFontSize and compared via getSize against the computed size. That helper's parameter type has to change too, or the call will not compile. None of these edits alter control flow or values.

Since this is purely a rename, the main check is that the whole project builds with no remaining references to the old names. After that, the existing rendering and export behaviour should stay the same. A test worth keeping should pin down that auto font sizing still yields the same size for a fixed caption and box. It should also confirm that drawing leaves the device's original font selected afterwards, and that the exported table metrics come out unchanged for a known table.